The Amazon match status names in the desktop app don't match what the user sees. "Queued" is displayed as "Matched", and "Matched" is displayed as "Split Created". That mismatch makes the status badge converters confusing and easy to get wrong. The statuses should read the same in code and on screen, and every status must keep the badge colour it shows today.

The brush converter switches on the old AmazonMatchStatus members. NotMatched maps to the warning brush, Queued to the info brush, Matched to the success brush and NeedsReview to the error brush. Each falls back to a fixed hex colour. Dismissed and the default arm use TextTertiaryBrush. The text converter's comment admits the labels differ from the enum names. The enum itself is probably being renamed in the shared model to Pending, Matched, SplitCreated and ReviewRequired, so this converter has to follow.

The trap is Matched. A mechanical rename would leave Matched on the success brush. But Matched now means what Queued meant, so it must move to the info brush, and SplitCreated takes the success brush. I'm mapping colours by meaning, not by name, so every on-screen label keeps its colour. Dismissed and the default arm stay as they are. The text converter gets the same remap, and its comment becomes simpler.

The same pass also aligns several other converters with renamed enums: ConsensusType, BankConnectionStatusInfo and SyncFrequency. It also touches the reconciliation "Issues" filter, which now keys off ReconciliationStatus.Matched, and drops the InvoiceStatus.Deleted arms. Whether stored or serialized status values depend on the names or the numeric order still needs a look.

A test should check that each status yields the expected fallback colour and label. It should especially pin down that Matched is blue, labelled "Matched", and SplitCreated is green, labelled "Split Created".